The cloud server addresses are fixed in the code: branch stock, transfers and the update check always contact the same hosts. We need each machine to be able to point at a different cloud or downloads server, for example a test or self-hosted deployment, without rebuilding the app. Machines that are not configured must keep using today's addresses.

In this UI file, the stock agent builds its `BranchStockClient` from a hard-coded absolute URL ending in "/veterinaria-local-respaldos/api/v1/inventario-sucursales/". `IniciarTraspasosNube` does the same for `TransferClient` with "/veterinaria-local-traspasos/api/v1/". The update checker also hard-codes its downloads host. Pointing a machine at another server therefore means a rebuild. I add a small static reader, `ServidoresNube`, that reads nube= and descargas= from a servidores.config file next to red.config and falls back to the current hosts. Here I replace only the host part with `ServidoresNube.Nube` and keep each path, including its trailing slash, exactly as it is. The reader trims the trailing slash from the base, so joining with a leading "/" will not produce a double slash. I use a per-machine file rather than an app setting so it matches how red.config already works.

The value is read each time it is used, but the stock client is built only once when the agent starts. A change to the file therefore takes effect only when these clients are built again. Other cloud users (account, backups, reports, access) probably need the same treatment and still need a look. A test should check three things: with no file or an empty key, the URLs are unchanged; a base with a trailing slash yields single-slash URLs; and a key match ignores case.